The host's "show" command fails on any object whose name contains a space. It only sees the first word, so asking for an object like "Play Button" looks for "Play" and reports that no active object has that name. The command should take the whole rest of the line as the name or path. Separately, the description of an object should also report its 2D collider: the collider type, whether it is enabled, and whether it is a trigger. That way physics setup can be checked from the console.

Right now the "show" case reads `w[1]`, which is probably the second token after splitting the input line on whitespace. Any name with a space therefore gets cut to its first word. This affects both paths: the exact-name match over `Engine.Objects` (active in hierarchy, `o.name ==`) and the `Need` lookup used when the argument contains '/' or '#'. The fix is to take the name from the raw `line`: trim it, drop the four-character "show" keyword, and trim again. That gives everything after the command, with inner spaces kept. I keep the '/' and '#' test and the "no active object named" message exactly as they are, just fed the full name. Other commands still use `w[1]`, and I leave them alone here. One edge case: `Substring(4)` assumes the keyword is exactly "show", and that holds because the case is matched on it. The `Need(name)` path with spaces in segments probably works already, but it is worth a check.

For `Describe`, I add a part for `Collider2D`, next to the Animator and Rigidbody2D entries. It gives the concrete type name via `GetType().Name`, enabled or disabled, and a " trigger" suffix when `isTrigger` is set. A test should run "show" on a multi-word active object name and get its description back, not the not-found message. It should also check that a trigger BoxCollider2D prints as "BoxCollider2D enabled trigger".